The effect manager's load callback fires as soon as the first effect finishes loading, not once all of them are in. Callers that rely on it start before the effects are ready. It should report completion only after every requested effect has loaded, and only once.

In `LoadComplete` I bump `_loadCount` and then test `_loadTotalCount >= _loadCount`. That is already true on the first completion, so `_loadCompleteCallback` runs early and is then cleared. The later completions never trigger it. I want to fire it at the exact moment the count reaches the total, so an equality check is right, and clearing the callback afterwards keeps it to one call per `Load`. A test should destroy the resource cache and call `Load`. It should then read how many resources are cached inside the callback and expect nine.

The update loop also walks `_effectList` forward while calling `OnUpdate` on each entry. An effect probably removes itself from the list when it finishes. Going forward, that shifts the next entry into the current index, and that entry misses its update for the frame. Walking from `Count - 1` down to zero avoids this without copying the list each frame.